When a call is made on the result of another call that is itself invalid, the compiler crashes instead of reporting diagnostics. The type of that inner expression can be unresolved. The check should tolerate this and leave the outer call's type unresolved. The inner error is already reported, so no spurious extra error should appear.

In the call-resolution code, I fetch the callee expression's type with m_oExpr.GetExprType(). I then read type.InternalType straight away to decide whether to report ERR_Calling_NonDelegate. After that I use type.ResolvedElement to check the arguments against the CASTProcedureDecl. When the inner expression is an invalid call, GetExprType() probably returns null. Dereferencing it then throws a null reference and aborts compilation, where it should carry on with the error already raised.

I add an explicit null branch ahead of the delegate check and leave it empty. This keeps the outer call's type unresolved and reports nothing more. I considered reporting ERR_Calling_NonDelegate for a null type, but that would be a cascading, misleading error for a problem that is already diagnosed. The existing branches stay as they are.

A test should compile a call applied to an invalid call. It should confirm there is no crash and that only the inner call's error appears. A second test should check that calling a real non-delegate still reports ERR_Calling_NonDelegate.